This form's code keeps casting the progress bar field `BarraDeProgreso` to `System.Windows.Forms.ProgressBar` every time it reads or sets `Value` or `Visible`. The two calls to `ctrl.ComprobarVersionDeUnFormato` also cast `null` to `Printer`. These casts add nothing, and they make the progress-update logic, especially `actualizarBarraProgreso`, hard to read. The same kind of leftover cast appears across other desktop forms. I want these redundant casts gone so the code says plainly what it does. The form must behave exactly as it does now.

Every place this form touches the progress bar goes through `((System.Windows.Forms.ProgressBar)(this.BarraDeProgreso))`. That covers the constructor reset, the list loading, `actualizarBarraProgreso`, the delete handlers for the repository and for `C:\BRIRITOR\`, the send loop that ends at 100, and the two reload methods that step the bar through 0 and 100, the height reload also through 50. The field is also passed by `ref` to `ctrl.BorrarUnFormatoCoUSB`. That is probably only possible because it is already declared as a `ProgressBar` or a subclass, which would make each cast an identity cast. Before removing them I still need to confirm the declared type. The casts are written only to reach `Value` and `Visible`, and if the field were typed as a plain `Control`, `Value` would not resolve without the cast.

Assuming the declared type is a `ProgressBar`, the cleanup is mechanical. I replace each cast expression with `this.BarraDeProgreso`. The arithmetic in `actualizarBarraProgreso` stays as it is: the double-checked comparison against `max`, the bump of a fractional step below 1 up to 1, and the `Convert.ToInt32` on the increment. I could also rewrite that method, or introduce a local variable for the bar. I won't do either, because the goal is readability without behavioural risk, and restructuring the method would mix a cleanup with a logic change.

The `(Printer)null` arguments in the two methods that build a reader through `FachadaAplink.getControlLecturaEscritura` need more care. The cast matters if `ComprobarVersionDeUnFormato` has more than one two-argument overload whose second parameter is a reference type. In that case a bare `null` becomes ambiguous, or silently binds to a different overload. I need to check the overloads on `ctrl`'s type. If there is only one, the bare `null` is equivalent. The compiler will also reject a genuinely ambiguous call, so a clean build covers that risk.

The other desktop forms get the same treatment. I drop casts to `Control` on members that already expose `Font` and `Text`, `(object)` and `(Image)` casts on `Tag`, `BackgroundImage` and `Items.Add`, and `(int)` or `(Int32)` wrappers around `Convert.ToInt16` and `Convert.ToByte`. The numeric casts are the ones worth a second look. `CustomDateItem`'s constructor, `Size`, the list `ints`, and the properties `HEADS` and `RESOLUCION_HORIZONTAL` now receive a `short` or `byte`. That widens implicitly to `int`, but if any of those constructors or methods has an overload taking `short`, overload resolution would change. I should check each one rather than assume.

There are no real edge cases at runtime for the progress bar, since an identity cast neither throws nor converts. The values written stay the same, including 0, 50 and 100, and `Visible` toggles in the same places. The code after the `catch` blocks in the reload methods still resets the bar to 0 and hides it. I am deliberately leaving untouched the comments about partial sends, the delegation to `ctrl` during deletion, and the Mono note about re-enabling the form before `Close()`.

The main check is that the solution builds without new warnings or ambiguity errors. Beyond that, a test should pin down behaviour. After a send completes, `BarraDeProgreso.Value` should be 100. After a delete or a group or height reload, the bar should be back at 0 and hidden. `actualizarBarraProgreso` should never push `Value` to `max` or past it, and a fractional step below 1 should still advance the bar by 1. For the reader construction, the format-version lookup with a null printer should return the same reader type as before.